When the insured signs an application through the signature capture dialog, any typed name is accepted, even one that is not the insured's. A signature such as "Jane Smith" on John Doe's application goes through without comment. The name typed should be checked against the insured's first and last name. On a mismatch the signer should be asked about it, and answering No should return them to capture so they can sign again with the right name.

The insured's signature currently doesn't know whose name it should carry. The signature capture can probably compare typed text with a first and last name, but nothing on the form gives it those names. So signing works with any text. The fix is to copy Insured1's FirstName and LastName onto InsuredSignature after LoadData. Setting the names only once isn't enough, because the user can edit the insured's name after the form loads. I also hook Insured1's ObjectDescriptionChanged so the signer names stay current. I still need to check that this event fires on every change to the first or last name. Putting the comparison in the signing code itself would tie it to this form. Feeding the names to the signature keeps the existing mismatch handling in charge.

The test has to drive modal dialogs. It uses a WinForms timer that finds the top visible modal form. On the capture form it fills txtSignature from a queue holding "Jane Smith" and then "John Doe", and clicks btnSign. On any other modal form it records the form's title and clicks the button whose text contains "No". It should pin down three things: SignForm returns true, the only question asked is titled "Signature does not match", and the final SignatureText is "John Doe". A wrong name must prompt once, and No must lead to a second capture rather than accepting the mismatch.